When I pick a linked file in the add-in there is no way to bring its graphics into view. I can highlight it, delete it or lock it, but if the table or sheet sits somewhere off screen I have to pan and zoom by hand to find it. I want the open views to zoom to the link, taking in its main element and all its secondary elements with a little space around them. IDs that are bad or whose element is gone should be skipped quietly. Separately, the project must build cleanly against the current MicroStation interop assembly.

Every place in this class that looks up a link's element uses ActiveModelReference.GetElementByID and assigns the result straight to an Element. The same goes for elemEnum.Current, which gets AsApplicationElement called on it or is passed to GetLinkedFileFromElement. The interop we build against probably no longer types these members as Element. So each of those spots needs an explicit cast to Bentley.Interop.MicroStationDGN.Element: in DeleteLink, DeleteLinkAndGraphics, DeleteGraphics, the highlight path, ToggleLinkDataLocked and both enumeration loops. The Excel table code and the form need the same casts. In the transient container call I also put the -1 in parentheses inside the unchecked MsdViewMask cast, because the compiler can misread a negative literal directly after a cast. A few unused usings in nearby files can go while I'm there.

The feature itself is a new method next to ShowTransientBoundingRectangle. It takes the same two arguments: the link's element ID and the comma-separated secondaryIDs string. It collects the main ID plus every secondary entry that long.TryParse accepts and that is greater than zero. Using TryParse instead of the Int64.Parse-inside-try pattern elsewhere in the class handles the empty-string case without any special code. Split on "" gives one empty entry, which just fails to parse.

For each ID I read the element's Range through COM inside a try/catch. A missing element then costs nothing beyond being skipped, whether the lookup throws or hands back null and the Range access fails. If nothing survives, I return without touching any view. I considered reusing the bounding-rectangle path, but it works through the native element pointer and mdlCell_extract. That is more machinery than a plain COM Range needs. I also ruled out a generic fit key-in, because it would fit the whole model and not the link.

From the ranges I take the overall minimum and maximum in X and Y and add a margin of a tenth of the width and height on each side. Then I go through ActiveDesignFile.Views, skip any view that is not IsOpen, and set Origin to the lower-left corner minus the margin. Extents becomes the size plus twice the margin, and I Redraw each view. Z is left at zero in both points. That is fine for the planar tables and sheets these links produce, but it is probably worth checking in a 3D model with a rotated view. One case needs a look: an element with no extent in one direction gives a zero margin and zero extent on that axis. I should see what MicroStation does with that.

The menu or command that runs this for the selected link is outside this class and still has to be wired up to call the new method. I need to make sure it passes the link's SecondaryElementIDs the same way the delete and highlight callers do.

A test should pin down a few things. First, a link with only a main element fits to that element plus the tenth margin. Second, secondary IDs widen the fitted area. Third, non-numeric, zero, negative and deleted IDs are ignored without an exception. Fourth, a link whose elements are all gone leaves the views unchanged. Fifth, closed views are left alone. Finally, the existing delete, lock and highlight actions should behave the same after the casts.